In a project with more than one device, only the first device's parameters get seeded into the parameter repository. Creating a second device throws, because seeding is only allowed while the repository is empty, so that device gets no parameters of its own. Each device in the same project should get its own parameters, and edit, save and build them independently. Reset should still clear the plugin's devices.

Right now `ParameterRepository.Handle(Initialize)` throws whenever `_parameters.Count > 0`. The comment says seeding is allowed only on an empty repository, so a second Initialize needs a ResetRepository in between. That rule is what breaks the second device: its Initialize arrives while the first device's parameters are still held. I will not reset between devices, because that would wipe the first device's data. Instead I will throw only when an incoming parameter's `UniqueId` is already present. That keeps the guard against double-seeding the same parameter while letting parameters from different devices sit side by side. This relies on unique ids really differing across devices, which probably holds but still needs a check.

The existing reset test used to prove reset by creating "Device2" afterwards. Under the new rule that would pass even without a reset, so I will rewrite it: after ResetCommand, building the old component must not return a `BuildComponentResult`. A new test should create two devices, edit "Cycle time, ms" on the second, and save it. It should then check that Device2.json contains "25", that the second device's build maps "/Device_Cpu:1" to "25", that the first device's build is empty, and that no errors were logged.